The temp and application-data folder paths are built from hard-coded folder-name literals, even though the same class already declares constants holding those names. If someone renames a folder, the paths and the constants could drift apart. There should be one source for each name.

Right now PATH_DIASTEMPDIR combines %TEMP% with the literal "ELVAZO", and PATH_DIASAPPDIR combines %APPDATA% with the literal "ELVAZO Network Client .NET". A few lines further down, C_PATH_DIASTEMPDIR and C_PATH_DIASAPPDIR already hold those exact strings. So each value is written twice, and nothing ties the copies together. I'll have the two path fields use the constants. The resulting strings are the same, so the directories the client resolves stay the same. The related cleanups elsewhere (the legacy config directory name, the registry key names) follow the same idea.

The constants are declared after the static readonly fields, so I checked whether order matters. It doesn't: const values are compile-time and get inlined. That avoids the static-initialization-order trap that would hit a readonly-to-readonly reference. PATH_DIASINSTDIR builds its path differently and stays as it is. A test only needs to confirm that both paths still end in the same folder names as before.